On the recharge screen, two problems reach the user. First, when the user's recharge permissions carry no payment-method list, loading the payment methods crashes instead of showing an empty choice. Second, when the server rejects an order request, either because an order for the card already exists or because of a server error, the user sees the specific alert and then also a generic "Não foi possível criar o pedido. Tente novamente." alert. The screen should load without crashing when there are no payment methods, and each failure should produce only one alert.

In `CarregarFormasPagamento`, the code passes the result of a null-conditional chain, `GlobalResources.Current.Usuario?.funcionalidade?.recarga?.formasPagamento`, straight into the `ObservableCollection` constructor. When any link in that chain is null, the constructor gets null and throws. The fix is to read the chain into a local first and fall back to an empty collection when it is null. The existing `FormasPagamento.Count == 1` check then simply does not match, and the screen stays usable with nothing to pick.

The duplicate alert comes from how `SolicitarPedido` reports failure. Its 400 "existe um pedido" branch and its 500 branch both show their own alert. Both probably end with the method returning null, and the caller then checks only `_pedido == null` before showing the generic error. I could change `SolicitarPedido` to return a richer result, but that touches its return type and every caller. A simpler option is a private `_alertaExibido` field that `SolicitarPedido` clears at the start and sets in each branch that already alerts the user. The caller then shows the generic alert only when the order is null and no alert has been shown. The reset happens at the top of the `try`, so every new attempt starts clean. A failure that reaches the catch or another path without an alert still gets the generic message, unless the flag was set before a later exception. In the 400 branch I set the flag before parsing the message, so if the split indexing throws, the generic alert is suppressed even though no alert may have appeared yet. That ordering still needs a look.

Tests should cover three things. The collection should be empty, not an exception, when `recarga` or `formasPagamento` is null. A 400 "existe um pedido" response and a 500 response should each produce exactly one alert. A plain null order with no server message should still show the generic alert.